Several call sites use named arguments whose names do not match the parameters they are meant to bind to. In this run setup screen, that affects the run start, the class-select save and the champion sound. The project should build, and each call should read truthfully. The values passed and the behaviour (FTUE start, saved choices, sound timing) must stay exactly as they are.

In this screen, the region run is started with `alwaysShowGroupHelper: !saveManager.GetHasSeenFtueScenario()`. The value really answers "is this the first-time run", and the target parameter is `isFtue`. `SaveState` calls `SetClassSelectState(startingConditions, isSubClass: false, updateAssignmentType: true)`. The parameters at those two positions are `setAscensionLevel` and `setRegionRunDifficultyTier`. So the save records the region-run difficulty tier but not the ascension level, and the current names hide that. The champion cue is played with `overrideDelayAmountSecs: 0f`, where the parameter is `fadeInSeconds`. The same mismatch runs through SaveManager, GameOverScreen and DeckScreen, so I fix them together. These names probably no longer resolve, so the build likely breaks until every site is corrected.

Named arguments bind by name, not position. Renaming one to the wrong parameter would quietly change which flag gets which value, so I check each name against the real signature and keep every value the same. Where an argument has no parameter any more, as with `multiVictoryConditions: false` in SaveManager, I drop it. Before that, the default still needs a look to confirm it matches. A test should check that a first-time player still enters the FTUE run, that SaveState updates the difficulty tier but leaves the ascension level alone, and that the champion cue still plays once, right away.